The tax-rule configuration screen has three grids: the rule list, the simulated-rule list and the formula list. They should show a fixed, readable set of columns, with Portuguese headers, sensible widths, numeric and date formats, and no editing in place. Today the screen's column layout is not defined, so the grids cannot present rules and formulas the way users expect. The form probably does not even build. Users reviewing and simulating tax rules need to see code, order, name, tax, validity dates, facts, CFOPs and NCMs, and for each formula its rate, base reduction, MVA, type and NF highlighting.

The form holds three Syncfusion SfDataGrid controls: CmListaRegras, CmListaRegrasSimuladas and CmListaFormulas. The first two are bound to RegraImposto objects and the third to Imposto objects. Nothing in the file gives these grids a column layout. My understanding is that the form's load path expects a setup routine that builds the columns, and that this routine is missing. If so, the screen either fails to compile or falls back to whatever auto-generation produces. I still need to check the exact call site in the load handler. The order and movement screens have the same gap, and they get a parallel setup routine for their item and tax grids, so this should match them.

I'll write a private method that sets AutoGenerateColumns to false and adds the columns explicitly. I prefer this over leaning on auto-generation. Auto-generation would expose every public property, with raw names as headers and no number formats. It also can't reach a nested value like the tax code on a rule, which I need to map as "Imposto.Codigo". The two rule grids show the same shape of data, so I'll loop over both and add identical columns instead of writing the block twice. That way the simulated list always lines up with the real one. The formula grid gets its own set. Every column has AllowEditing set to false, because these grids are for browsing; edits go through the screen's own fields. Counts use the format "N0" and percentages and rates use "N2".

There are edge cases. A rule with no Imposto would hit the nested mapping "Imposto.Codigo". I expect the grid to show an empty cell rather than throw, but I should confirm that. DataVigenciaFinal may be open-ended. If the property is nullable, GridDateTimeColumn should render it blank, and that needs a look against the model. FatoLista, CFOPLista, NCMLista, TipoImposto and DestacaNFNome are bound as text columns. I have to check that these names exist on RegraImposto and Imposto exactly as spelled, since a misspelt MappingName just produces an empty column. Aliquota, PercRedBase and PercAgregado must be numeric for GridNumericColumn.

The method adds columns every time it runs, so it must be called once, from load. A second call would duplicate every column. Beyond this file, I should confirm that the load handler calls the method before the grids receive their DataSource. I should also confirm that the designer doesn't already define columns on these grids, which would end up doubled.

A test should open the form and check each grid. The rule grids should have nine columns with MappingNames in order: Codigo, Ordem, Nome, Imposto.Codigo, the two validity dates, FatoLista, CFOPLista and NCMLista. The formula grid should have seven. Every column should be read-only and AutoGenerateColumns should be false. After binding a sample RegraImposto with an Imposto, the "Imposto" column should show the tax code. A rule without an Imposto should still render without error.